While the simulator is running, generated receive code never sees frames that arrive from the CAN bus unless a script has registered a filter for that port. This means designs can't be simulated against real bus traffic. Frames should reach the simulation whenever it is actively running.

Right now the receive loop in Connect hands each frame to MessageQueue and Server. It adds the frame to scriptMessageList only when some MessageFilter in scriptFilterList matches both the port and the masked ID. The simulator's receive code reads from that same list but registers no filter. On a port with no script filter, nothing gets through. I'll add a check: if Simulator.active is set, Simulator.paused is not, and no filter exists for the frame's port, the frame goes straight into scriptMessageList. Otherwise the existing filter loop runs unchanged. That keeps script filtering exact where a script has claimed a port. I'm not registering a catch-all filter, because that would leak into script behaviour.

Passing every frame means the list can grow without bound, so the main-form step has to trim scriptMessageList to 100 entries, the same way receivedMessageList is trimmed. The test should open a listener and turn the simulator on. It then writes an extended frame with ID 0x18FF0020 carrying 0x1234 at bit offset 8, steps the simulation until the SPEED wire reads 0x1234, and clears the list afterwards.